The priority levels used to save and copy settings are being folded into one smaller, consistently named set. In UserOptions, the shared-template setters still test for a "System" level, and the debt-letter printer name is still saved at "StationGroup" level. Neither fits the new set. The template setters should treat the top level as Global, and AutoCloseDebtLetterPrinterName should be saved per station. Write-only options that nothing can read back, such as SignatureDeviceIsCom, are being dropped across the partial class. This section should drop it too, so the class builds and behaves consistently.

In this part of UserOptions, four setters copy a template file into shared storage before saving its path: MainStatusImage, DebtLetterHeader, TRIPDebtLetter and DebtLetterFooter. Each first reads the level the setting currently resolves at with GetSettingPriorityDB. If that level is Registry.Priority.System, it passes Registry.Priority.Site to SharedDocument.Update; otherwise it passes the level through unchanged. Separately, AutoCloseDebtLetterPrinterName uses the priority overload of SaveSettingDB with Registry.Priority.StationGroup. The ComPorts region holds a single write-only property, SignatureDeviceIsCom, which saves a Boolean as text with the printer-style flag arguments and has no getter.

The need comes from the Priority enum being reworked. The sibling partial files already point at the new names. Null, Unspecified and Unknown all become NoneAssigned. Database_User_Setup becomes User, and SiteFolder becomes Site. So the old spread of near-duplicate names is collapsing into a few clear levels, and System here probably maps to Global. I'll confirm that in the enum itself rather than assume it. StationGroup has no partner in the sibling changes, so I take Station as the closest level that keeps the printer choice per machine. That is a behaviour change: the value will now be saved at Station level instead of StationGroup. Any value already stored at StationGroup level needs a look to see how reads will resolve it once the level no longer exists.

For the template setters I want the same rule as before, only spelled with the new name: a value held at the top level is copied at Site level, and every other level is copied as it is. One option would be to route all four through a shared helper. But each setter carries its own file name and type, and the other partial files repeat the same inline If pattern. So I keep the inline form and change only the enum member. That keeps the four setters easy to compare with each other and with CheckSignatureImage, CheckLogoImage and UnclaimedFundsLetterTemplate.

SignatureDeviceIsCom goes away, as RemoveSSNDoBFromPerDiemReport and MoneyGramDepositV2Enabled do elsewhere. Before deleting it, I need to search the project for callers. Any form that assigns to it would stop compiling, and the stored setting would no longer be written through this class. The ComPorts region will then be empty. I leave the region markers in place, as the other files do.

The comments around these spots still talk about "System" and "StationGroup". They will probably need a wording pass, but that does not affect behaviour. I also need to check other callers of SharedDocument.Update and SaveSettingDB across the project for the old member names, since any that remain will fail to build.

A test should pin down four things:
1. When the stored priority for one of the four template settings is Global, SharedDocument.Update receives Site.
2. When the stored priority is anything else, for example Station, it receives that same level.
3. Setting AutoCloseDebtLetterPrinterName stores the value at Station level.
4. The copy still runs before the save, so a throwing SharedDocument.Update leaves the old path in place.